The localization controller has several spots where a local variable is first set to a throwaway value and then overwritten on the next line. Three actions build a `new JObject()` only to replace it right away with the parsed resource dictionary. The Excel report action declares its response as null before assigning it. This is part of a wider pass over the API to remove dead assignments and unused locals. Each variable should get its real value where it is declared, with no change to what any endpoint returns.

Three actions serialize a resource dictionary with `KeyValuePairConverter` and return it. In each one, `jsonResult` is declared as `new JObject()` and then replaced on the next line by the result of `JObject.Parse`. The first object is never read, so it is just an extra allocation and two statements that look like they mean something. The Excel report action does the same thing with `HttpResponseMessage result = null;` followed by `Request.CreateResponse(HttpStatusCode.OK)`. Analyzers flag both patterns as a value assigned and never used, and they make a reader wonder whether the early value matters.

I'll fold each pair into a single `var` declaration that holds the real value. In all four cases the type inferred from the right-hand side is the type that was declared before: `JObject.Parse` returns `JObject`, and `CreateResponse` returns `HttpResponseMessage`. So the later `result.Content` and header assignments compile and behave as they do now. I'm not changing the dictionary lookups, the `DefaultLanguageCode` fallback, the file stream set up with `DeleteOnClose`, or the content disposition. This is purely a tidy-up and not a rework of the serialization. The same cleanup is happening in other controllers and the hub: unused locals such as a computed `bidder`, an unused `user` in `OnReconnected`, and an ignored `ManualExtendAuctionTime` result. That keeps this file consistent with the rest of the pass.

The behaviour stays the same, so no new test is needed. If there are existing tests for these endpoints, they should still pass with identical JSON bodies and identical download headers. A quick check that the report still downloads with the expected file name would be enough.